Players cannot currently reorder the people waiting for a room in a test-driven scene, and there is no test covering it. When at least two people queue for a room, the player should be able to tap the room, open its queue from the room panel, and drag the second person onto the first place so that he goes first. The queue button should appear whenever the open room has anyone waiting. This matters because reordering queues is a core player action and it needs to be pinned down by a test.

Today the room panel turns on QueueButton only when the room is open and room.ShouldHandleQueue() is true. That makes the button depend on something other than whether anyone is actually waiting. A room with people in its PersonQueue may therefore hide the button, which is probably not what the player expects. I want the condition to be the room being open and PersonQueue.Count being greater than zero. The test scene also has no queue panel contents yet, so there is nothing to drag.

I'll describe the queue panel in a new SceneParts section, QueueParts, and call it from the setup list. The RoomQueueController holds up to HossimSettings.RoomQueueLimit PersonQueueItem places, stacked in a column one unit apart by sibling index. It also gets a DragDropGroup. Setting maxDropDistance through reflection is clumsy, but it avoids touching the component's public surface. I set it to 0.25, because the group compares squared distances and that works out to half a place. That lets a drop slightly off the first place still land there without reaching the second place.

The test plays until some placed room has at least two queued people. It taps the room twice, because the first tap may only collect takings. Then it checks that the queue button is active, opens the panel, and drags place 1 to just below place 0 using real pointer positions from the UI camera. It asserts that the first two in PersonQueue are swapped and that place 0 now shows the second person.